Every generated entity row names its key property after the entity, such as qtyId, BundleItemId or ReturnTypeId. Generic code cannot reach "the id" of an arbitrary entity without per-type handling. I want every entity's key exposed under one uniform name, Id, so shared code can treat entities alike.

Right now each abstract DataRow class, such as qtyDataRow, declares a static EntityColumn named after its entity (qtyIdEntityColumn, backed by the "qtyId" column) and a virtual long property qtyId that reads and writes through it. All the sibling rows follow the same pattern, so nothing common can address the key. I am renaming both the column and the property to IdEntityColumn / Id, and the column string to "Id", for every entity. I keep the type and flags as they are, including procStoreSales, whose column takes one flag fewer. I also import RT2_5.Models.Interfaces so a shared interface is probably in reach for these rows.

Because the column string changes too, the backing table or mapping probably needs an "Id" column. That needs a check. Every caller of qtyId, BundleItemId and the rest, plus any reference to the old static column fields, must move to Id. A test should load each entity type and confirm Id round-trips through GetColumnValue and SetColumnValue.